Two tests for the levels screen in MenuTests each repeat the same setup by hand: choose mission 1, switch to the levels screen, step one frame, then read the levels UI. The copies are already drifting in how they end. I want that setup written once so these tests, and the ones that follow, open mission 1's levels screen the same way, and each test reads as its actual scenario.

Right now Levels_screen_refuses_a_locked_level_and_marks_the_chosen_one and Levels_of_a_mission_below_the_unlocked_ones_are_all_open each set menu.game.SelectedMission to 1, call menu.screens.setScreen(2), run Engine.Frame(0.05f) and then read menu.levels. The only real difference between them is the unlock state: the first calls setUnlockedLevels(2) and the second calls setUnlockedMissions(2). I'll add a small private helper next to the Marker helper. It selects mission 1, switches to screen 2, steps the frame and returns menu.levels as a LevelSelectionUI. I'm not turning it into a parameterized setup, because both callers use mission 1 and an unused parameter would only add noise.

The important thing is ordering. The unlock calls have to run before the helper, so that the screen opens with that state already in place, which is how the tests work today. Moving SelectedMission into the helper means it now gets set after the unlock call, not before. Nothing else sits between those two steps. setUnlockedLevels or setUnlockedMissions probably don't depend on the selected mission, but I should check that before relying on it. The assertions themselves stay exactly as they are: three stage flags in the first test, and no active stages in the second.